The IRPF report's year-end balance for an investment account is wrong once a redemption happens. Today every contribution accrues yield as if it had never been touched, and the redeemed amount is simply subtracted at the end. A CDB that receives 1000 and then has 200 redeemed therefore reports more than a CDB that received 800 and was never touched. The redemption should come out of the oldest contributions first, so that only what remains earns yield. The balances in "Bens e Direitos" should reflect that, as the portfolio summary is said to do.

In the IRPF report, the balances at 31/12 of the year and of the previous year are built the same way. The code loops over `aportes` (positive, non-control movements plus the initial balance), skips any after the cutoff date, runs `CalculateYieldAsync` on the full value and sums `NetAmount`. It then adds `ResgatesAte(data)`, which is the negative sum of redemptions up to that date. Because of this, the redeemed money keeps accruing yield until year-end and is only removed at nominal value, so the balance comes out too high.

I'll apply FIFO instead. Before each loop I take the redeemed total as a positive amount to consume. I iterate the contributions ordered by date, take `Math.Min(aporte.Valor, aResgatar)` from each, reduce the remainder to consume, and compute yield only on what is left. Any contribution that ends at zero is skipped. The final addition of `ResgatesAte` goes away because the redemption is already accounted for. Both blocks, `dataFim` and `dataFimAnterior`, need the same change, and the comment on `ResgatesAte` should say redemptions consume the oldest contributions first. One simpler option would be to scale every contribution down proportionally, but that doesn't match "oldest first". There are edge cases to keep in mind. A contribution dated after the cutoff can still absorb redemption in the FIFO count, but it is skipped anyway. A redemption larger than all contributions just zeroes everything out.

The existing test compared the balance before and after a redemption of 200, expecting exactly "antes - 200". That expectation no longer holds. Instead I'll create two CDBs with the same terms and start date, one with 1000 minus a 200 redemption and one with just 800. The test then asserts that their IRPF balances are equal, which pins down the claim that the remainder earns yield as if only it had been invested.